The entrance pathfinder's cost methods are hard to read. They use generic locals like num, num2 and to2. One variable holds the crowd cost first and then the total cost, another holds the distance to the nearest map edge, and a third is the side tile checked on diagonal steps. The sibling car and canvas troop pathfinder controls are getting the same cleanup. This file should match them, so the three classes read alike and anyone tuning entrance paths can follow the edge-bias logic quickly. The behaviour must stay exactly the same.

In EntrancePathFinderControls, the per-tile cost method returns float.MaxValue for impassable tiles. Otherwise it starts an accumulator at 0. If the tile has no blocking building and no wall segment, it adds half the PhysicalRadius of every other busy entity on the tile and caps that at 1. It then finds the tile's distance to the nearest map edge. It uses X or Width minus X, depending on which half of the map the tile is in, and does the same for Y with Height. It takes the smaller of the two, starting from float.MaxValue. If that distance is below 1000, it adds distance times edgeBias. GetPassingCost takes the building cost of the target tile, and on a diagonal step it takes the max with the two side tiles. The logic is fine. The trouble is that num, num2 and to2 hide what each value means, and num carries both the crowd cost and the final total.

I'm renaming only. The car and canvas troop controls call their crowd-only accumulator crowdCost, because that is all those methods return. Here the same variable also collects the edge-bias term and is returned as the total, so cost is the more honest name. A separate crowdCost summed into a total at the end would be a larger change than the goal needs. The edge distance becomes edgeDistance. The diagonal side tile becomes sideTile, and the passing-cost accumulator becomes cost, matching the car controls. I'm keeping the single reused sideTile variable rather than splitting it in two. Splitting would change nothing, and reuse mirrors the siblings.

No expressions, constants or branches change. The float.MaxValue sentinel stays, and so do the 0.5 radius factor, the cap of 1, the half-width and half-height comparisons and the 1000 threshold. The existing comments about edge bias still read correctly with the new names. The tile-x=2 example on a 40-wide map adding 2 times edgeBias still holds. No other callers are affected, because only locals are renamed. The sibling files get the same treatment in parallel, so I should check that the naming stays consistent across all three.

A test should pin the current outputs so the rename is provably inert. It should cover a tile near the left edge, a tile past the midpoint, where Width minus X applies, and a crowded tile whose crowd cost caps at 1 before the edge bias is added. It should also check that a diagonal move takes the max of the target and both side tiles, and that an impassable tile still returns float.MaxValue.